The "set test mode" and "set normal mode" commands in the Studio view model send generic network modes (Standby and Normal) instead of the device's installation test mode and normal network mode. This puts devices in the wrong state during installation testing. Both commands should send the correct modes.

Right now SetTestModeCommand calls SetTestMode with NetworkMode.Standby, and SetNormalModeCommand calls it with NetworkMode.Normal. Both are gated on Communicator.Interfaces.Any(). SetTestMode builds a message with an EvveTraDestination and writes it to the network address through Communicator.Communicator.Write. The comment there even says Standby stands in for test mode. That is the bug: Standby is a different device state from installation test mode, so the device gets the wrong mode.

I'll switch the two call sites to NetworkMode.InstallationTestMode and NetworkMode.NormalNetworkMode and update the comment to match. That is simpler than adding another path, since both modes already share SetTestMode. The enum probably needs these members and matching wire values, so that definition changes too. I should also look for any other code that maps or switches on Standby or Normal to see what else depends on them. A test should check that each command writes a message carrying the intended mode value to the selected address.